Callers such as the new BattleScene code, and other callers, need two conveniences on skill configs. The first is to create a skill instance from levels alone, with no skill config passed in. The second is to read a skill's usage conditions as a single object. Today both require boilerplate: callers must always pass every level plus a null behavior, and they must query the condition factory by ID string.

The abstract CreateInstance on the config base class takes three levels and a ConfigurableBehavior skillDB. Some call sites have no skillDB and often want default levels. I add a non-abstract overload where all three levels default to 0. It forwards to the abstract one with null as skillDB. Because this overload has no fourth parameter, a call that passes three levels still binds to the abstract method when a fourth argument is given, so existing calls keep their meaning. Every subclass's CreateInstance must tolerate a null skillDB. That still needs a look.

For conditions, the skill config has no direct accessor. I add a small nested SkillUseCondition holding a List<SkillCondition>. A UseCondition property calls SkillConditionFactory.CreateCondition(null, ID.ToString()) on each access and returns null when the factory returns null. A test should check both the null case and the wrapped list.